Several asynchronous calls on the converter client, among them AgentInternalMakeSticky, ConverterReadNextEvents, ConverterQueryEvents, ConverterInstallAgent, ConverterRebootMachine and ConverterGenerateJobLogBundle, do not tie their completion to the public events that callers subscribe to. Each completion callback raises a member with a short, unclear name (bn, bo, bp and so on) instead of the operation's own Completed event. A caller who attaches a handler to, for example, ConverterQueryEventsCompleted cannot count on being notified, and the code is hard to follow. Each completion should raise the event named for its operation.

Each of these OnXxxOperationCompleted callbacks has the same shape. It checks whether a delegate is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with this as the sender and a fresh event-args object. The delegates it checks and invokes are fields named bn, bo, bp, bq, br, bs, bt, bu, bv, bw, bx and bz. Why they carry these names is unclear. Nothing in the callbacks links, say, bq to ConverterCreateCollectorForEvents except the position of the code.

The problem is that callers subscribe to events named after the operation, such as AgentInternalMakeStickyCompleted or ConverterInstallAgentCompleted. The delegate types for those events exist with matching names, for instance AgentInternalMakeStickyCompletedEventHandler taking an AsyncCompletedEventArgs. If the letter fields are not the backing stores of those events, a subscriber is never called. Even if they are, anyone reading or changing the callback has to work out the mapping by hand.

The fix is to have each callback test and invoke the operation's own Completed event directly, as the wsdl-style client pattern expects. I could instead keep the short fields and expose events whose add and remove accessors forward to them. That would keep the opaque names and add a second layer for no benefit. Renaming at the point of use makes the callback say what it does and makes the event itself the only store of subscribers.

The behaviour inside the callback stays as it is. The null check remains, so completing an operation with no subscribers does nothing and does not throw. The void operations (AgentInternalMakeSticky, ConverterRebootMachine, ConverterConfigureLicenseSource) still pass only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs. The others still wrap invokeArgs.Results in their typed args, such as ConverterReadNextEventsCompletedEventArgs. A failed call still arrives with Error set rather than as a thrown exception. The event-args classes in the project follow a pattern where Result calls RaiseExceptionIfNecessary before reading results[0]. So a handler that reads Result after an error probably gets the exception at that point.

Other parts of the code need a check. Each of these names has to be declared on ConverterService as an event whose delegate type matches the args being passed. Another part of the partial class is moving some of its events to a CompletedEvent suffix, so I still need to confirm that none of the names I now reference clash with, or were meant to become, one of those renamed members. Anything else that referred to the letter fields, such as subscriptions, must switch to the event names, or the fields must go away entirely.

A test should subscribe a handler to each of these events and drive a completion through the async method. It should assert that the handler fires once, with the client as sender and with Error, Cancelled and UserState carried through unchanged. For operations that return a value, it should assert that Result gives back the deserialized value on success and throws when Error is set. A further case should complete an operation with no handler attached and confirm that nothing is raised and nothing fails.